Alarm-triggered video playback can leave the play grid in a bad state. When no free frame is found for an alarm, the code carries on with no frame to play into. When playback fails or the background work throws, the reserved frame is never freed, so it looks busy forever and later alarms cannot use it; a thrown error can also surface again when the completion code reads the result. The layout check that runs after a playback finishes ignores frames still waiting on their own playback. Failed or skipped alarms should leave the grid clean, and in-flight frames should count as in use.

Today the alarm loop searches the play frames for a free PlayViewModel and, as far as I can tell, reserves it by its PlayChannel before packing rule, channel, window handle and frame view model into a list and starting a BackgroundWorker. If the search finds nothing, pv stays null and the code still builds the argument list and starts a worker with it. I want to skip that alarm right there with a continue. Nothing useful can happen without a target frame, and it avoids a null dereference later.

The completion handler only checks whether e.Result is non-null. When DoWork throws, reading e.Result on RunWorkerCompletedEventArgs rethrows the error, so the handler itself can fail. Checking e.Error first fixes that. The bigger problem is that on failure the frame keeps its placeholder: PlayChannel stays set and Pi stays null. I could release it inside the shared handler, but the frame view model sits inside the result list, which is not available when there is an error. So I'd rather attach a small per-worker handler that captures pv and clears PlayChannel when there is an error or a null result. I register it before the shared handler so the frame is already free when the shared logic runs. It only clears when pv.Pi is still null, so a frame that somehow got a real playback is never wiped. The doc comment on the shared handler should say that the placeholder has already been released.

The handler later walks frame ranges starting at 4, 9, 16 and 25 and returns early if any frame in a range is occupied. Probably the layout is reduced when none is. Right now a frame counts as occupied only when both PlayChannel and Pi are set. That means a frame reserved by a worker that has not finished yet looks empty, and the layout can shrink under it. Now that failures release their placeholders, PlayChannel alone is a reliable sign that a frame is in use, so the checks should test only that.

Tests should cover four cases. With no free frame, no worker is started and nothing throws. When DoWork throws, the frame's PlayChannel becomes null and the completion handler does not throw. When DoWork returns null, the frame is released. When two alarms start together and one finishes, the layout is not reduced while the other's frame is still reserved. I still need to check whether other places that read PlayChannel expect Pi to be set alongside it.